Some drives hand out no storage credentials to a computer at all. The console signs each object request for it. Today the client can only sign requests itself, so those drives cannot sync. Reads and conditional writes should also work when the console does the signing, and every accepted write should be reported back to the console.

Right now the object client signs every request locally with SigV4, using credentials from the credential source. That includes the brokered ones, whose record carries an endpoint and region. There is no way for the console to hand back a request it has already signed. I want a small seam next to the brokered-credentials type. It will be an interface that builds the HttpRequestMessage for a bucket, key and method, and carries the If-Match or If-None-Match guard, since writes must stay conditional and 412 still has to mean that someone else wrote first. It also needs the body size, because a presigned request probably has to commit to the length up front.

SignsPayload tells the caller whether the body hash is covered. ConfirmAsync reports a landed write with its key and new ETag, so the console's change feed can record it. I'm choosing a pluggable request source over a second client class so that S3 keeps a single download and upload path. S3 takes it as an optional argument and falls back to local signing when none is passed. Tests should check that the guards and the size reach the grant source. They should check that a 412 still returns null without a confirm call, and that a successful put confirms exactly once with the returned ETag.